The save context's internal property names say nothing about what they hold. The object-offset map is called AllocateStream, the output stream PrintBitmap, the pass id ReplaceDeployment, the incremental flag CloneAssistant and the security handler ReduceContext. Anyone reading the xref and trailer writing code has to decode these names first. The properties should have names that match their documented meaning. Saving behaviour and output must not change.

XmlFileResolver already documents each of these properties clearly. One holds the id of the save pass, one the stream objects are written to, one the security handler, one the incremental-save flag, and one the byte offset of each indirect object by number. The names don't match those descriptions. In this file, WriteEnd builds the cross-reference table by looking up each object number in AllocateStream and subtracting start. The stream xref entry path reads it too, and the encrypt-dictionary path copies an entry out of a plain context built from PrintBitmap. Code like that reads as nonsense. I am renaming the properties in place to SaveContextId, SaveOutput, SaveSecurityHandler, IsIncrementalSave and ObjectOffsets, and leaving the backing fields and semantics alone. Adding new properties beside the old ones would only leave two names for the same thing.

These are internal properties, so every caller in the assembly has to move with them. That includes this xref writer, the indirect-object and reference Save methods, AssignNumber/ProcessObject, and the stream writer. Comments that mention CloneAssistant should also be updated. The remaining files still need a sweep for leftover uses of ReduceContext and the others. The behaviour to preserve is byte-identical output. A good test saves a document full, incrementally and encrypted, then checks that the xref offsets point at each "N 0 obj" and match the output from before the rename.